The explore requirement data answers to two sets of names: its real fields, and a second set of alias properties kept only so the explore DB's requirement check could read it. Callers should use the real names, and the duplicate surface should go, so each value has a single name.

Right now ExploreRequireInfo exposes its backing fields through the properties callers use, such as minimumRanking, minimumLevel, rarity, element, unitType, troopsType, livingArea and homeArea. It also carries a parallel set of aliases over the same fields: reqSecretPower, reqSecretRarity, AcceptElementList, AcceptSkillUnitTypList, reqSecretTroopsType, reqCityRank, Area and Area_Kind. The comment says these exist because ShareExploreDB's requirement check reads them under those names. That is the only stated reason, and it keeps two spellings alive for every requirement value. Keeping the aliases would be less work, but anyone reading the code would still have to know they point at the same field. The cleaner fix is to drop them and move every reader to the primary names.

Before the aliases can go, every reader has to move. ShareExploreDB.CheckRequirement should compare minimumRanking against castleLevel instead of reqCityRank, with the same logic: 0 means no restriction, otherwise an exact match. The spot list UI should read livingArea and homeArea instead of Area and Area_Kind. Other uses of these alias names across the project still need a search so nothing breaks the build. reqStamina and reqLifeScoreId stay as they are. A test should pin down the requirement check. A minimumRanking of 0 passes, and a non-zero value passes only when it exactly equals the castle level.